Starting a new game after loading a save keeps the loaded characters' skill points and their attacks' skill points, because the character list is shared. A fresh game should begin with all of these at zero, and the menu test should check that instead of zeroing them itself.

In the menu test, after the save and load steps, the test calls DataController.newData() and then sets the first character's skill points and its first attack's skill points to zero by hand. That hides the real problem. newData resets the party, party size and chapter, but it leaves the character list alone, so points from a loaded save carry into a new game. The shared test base class has the same blind spot: it zeroes skill points itself after ResetCharacter. The fix belongs in newData, which should clear skill points on every character and on each of their attacks. Doing it anywhere else would leave the game itself wrong.

With that fix in place, the test swaps its manual zeroing for assertions that newData already did it. I check the first character's points and the second character's first attack, so the check covers more than the first character. The base class no longer needs its own zeroing loop.